The hint console in the world-explore scene doesn't reliably show what's happening. The boot banner lines and the characters a player types or backspaces can fail to appear on screen until something else triggers a redraw. Every change to the console's text should show up promptly, so players see the greeting and their typing as it happens.

The Console keeps its lines in `display` and draws them through `RedrawTextMesh`. The redraw seems to be gated by a `changed` flag, probably checked once per frame. The boot coroutine writes into `display` at several steps: it overwrites the "..." placeholder, adds the banner lines, then adds the Ralvinex greeting and the "_" prompt. None of those steps sets `changed`. The question-editing code also rewrites the last line with `question + "_"` without setting it. So the text mesh goes stale until some unrelated change marks it dirty.

I could redraw on every frame, but the flag exists to avoid that work. Instead I'll set `changed = true` after each mutation: after each boot step, before its wait, and after the prompt line is rewritten. That way every step of the banner appears as it happens. A test should check that the greeting is on screen right after boot, before any question is asked. It should also check that typed characters and backspaces show in the prompt line within a short wait, for example "ab_", and the result of backspacing and then overflowing with x's.